An automatic sync can be silently skipped. If a change is committed just as a running trigger finishes its last check but before it lets go of the gate, nobody syncs that change until the next poll or startup sync. Every committed change should reliably get its own sync pass.

TriggerAsync only runs if it wins the gate with WaitAsync(0). Otherwise it returns and counts on the rerun flag, which the caller has already set, to make the current holder sync again. The holder loops while Interlocked.Exchange(ref rerun, 0) returns 1. The gap is small. A commit can set rerun after that final exchange returned 0 but before gate.Release(). Its own TriggerAsync then finds the gate still held and returns. The holder releases and exits, and the flag stays set with nobody acting on it. This applies to the trigger path itself. The comment already says startup and poll syncs start a trigger when they end, so I am updating it to say a trigger now does the same.

The fix goes in finally. After gate.Release(), I read the flag with Volatile.Read. If it is 1, I start a fresh TriggerAsync("Rerun") on Task.Run. I do not loop again, because the gate is no longer held and the only safe way back in is through the normal WaitAsync(0) path. If another caller grabs the gate first, this extra trigger simply returns and that holder sees the flag. Fire-and-forget keeps the release from being delayed or recursing on the stack. The exception path also reaches finally, so a rerun pending at that moment will be kicked off too. I should check that this fits with ScheduleRetry. A test should set rerun right after the last loop check but before release, then assert that a further sync runs.